The local variable names in Game1Controller's board setup are confusing. The placeholder-filling loop uses meaningless names like obj2 and item2. The rotated-sibling logic names variables after colour or texture ("colorDifferent", "textureForOne", "colorRotatedSibling") even though they have nothing to do with colour or texture: they are the sources and clones used to build clockwise or counterclockwise siblings, or unrotated twins of the answer. Reading this code means re-deriving what each variable is for. I want names that say what each object's role is, with identical generation behaviour, so the level-building rules are easier to review and change safely.

Right now the placeholder loop creates a tile from View.itemPrefab under View.itemsContainer, names it "item (占位)", marks it as Game1ItemType.Placeholder, adds it to both _instantiatedItems and _placeholderItems, and hides its icon. The objects are called obj2 and item2. That suggests a second copy of something, which they are not. They are placeholder tiles, and the names should say so.

The rotation switch is where the naming actually hurts. In the shared branch for cases 0 and 1, two random non-answer models are picked. The first becomes the source of a Clockwise sibling with Count set to clockwiseItemCount. The second becomes the source of a Counterclockwise sibling with Count set to counterclockwiseItemCount. Yet they are called colorDifferent and rotateDifferent, and their clones colorRotatedSibling and textureRotatedSibling. The two branches that follow both do the same thing. They mark the answer as having rotated siblings, and the second of them sets the answer to Counterclockwise. Each adds an unrotated, non-answer clone of the answer with Count 0, then optionally clones one not-yet-used model into a sibling rotated the other way. Those unrotated clones are called textureForOne in one branch and rotateForOne in the other. The pick is textureRotatedSibling in one and colorRotatedSibling in the other. So the same name, textureRotatedSibling, means a clone in one branch and a source in another. That is the real source of confusion.

I'll rename by role only: placeholderObj and placeholder in the loop; clockwiseSource, counterclockwiseSource, clockwiseSibling and counterclockwiseSibling in the shared branch; unrotatedTwin and siblingSource in the two answer-rotation branches. rotatedSibling already reads well, so it stays. I considered folding the repeated clone-and-configure pattern into a helper, since the code clearly invites it. But that changes structure and makes the review harder to check for equivalence. A pure rename keeps this change trivially verifiable and leaves the refactor for later. The Chinese comments stay where they are. The comment above the twin already explains the intent in English.

Reusing unrotatedTwin and siblingSource in two case bodies is fine in C# as long as each case has its own braced block. The counterclockwise branch and the shared branch clearly do. The clockwise-answer branch probably opens a block just above, and I still need to confirm that. I also need to check that none of the new names collide with a local, parameter or field-shadowing name in an enclosing scope of the method, such as something named placeholder, because that would be a compile error rather than a silent change.

Nothing else should need editing. These are all locals, and the change touches only this file. Every call stays in the same order: Instantiate, GetComponent, Clone, and each itemModels.Random. So random consumption is unchanged, and a seeded run should produce the same board.

For testing, the useful check is equivalence. With a fixed random seed, generate boards for each rotation case and each combination of clockwiseItemCount and counterclockwiseItemCount being zero or non-zero. Then compare the resulting itemModels. That means the count, each model's RotateType, Count, IsAnswer and HasRotatedSiblings, and the number of placeholder items. They should match what the current code produces.